The market depth panel's settings screen does not offer proper editing for its general settings' text and back colours. These are held as a pair, but the screen has no control for that kind of setting item. Users should see the pair as two colour fields, each with its own clear and picker buttons. A colour picked there, such as a new back colour, should apply to the depth straight away, without reopening the panel.

The factory that picks a view controller for each setting item switches on SettingItemType. It has cases for ColorCombo, which goes to SettingItemIndicatorColorsViewController, for Integer, and for other types, but none for PairColor. So the market depth's text/back colour pair gets no editor of its own. What it gets instead depends on the switch's default, which I still need to check. The fix is a new case for PairColor that builds a dedicated pair-colour view controller, plus a template to render it.

I'm not reusing the indicator-colours controller. It is built for a combo of indicator colours, while a pair is exactly two colours, text and back, and each needs its own clear button and picker button. The new controller has to write the picked colour back into the bound object right away, so the depth's ScalperGeneralSettings.BackgroundColor changes while the settings screen is still open. Button order matters: text clear, text picker, back clear, back picker. Clearing a colour should not touch its partner.

The test opens the market depth panel and the settings screen through PanelSettingsPlugin. It finds the elements from the pair template onward and clicks the fourth button there, which is the back colour's picker. It then reopens the picker with the parameters that the application recorded. Without a display the picker can't take a screen position, so the test drops the Point parameter first. It enters "#FF0000" and asserts that the depth's GeneralSettings background is red by ARGB value.